The quality-level job crashes when the tier list argument holds empty entries. An empty list, a trailing comma or a doubled comma (for example "512,,1024") all trigger a parse failure. Empty entries should simply be ignored, so that a blank or sloppy tier list still gives a quality level.

Today the job builds `tiers` by splitting args[1] on commas and passing every piece to uint.Parse. String.Split keeps empty pieces, so an empty tier argument, a trailing comma or two commas together produce "", and uint.Parse throws a FormatException. The job then dies with an exception instead of printing a level. Passing "" to mean "no tiers" is a natural thing to do. The code already treats a missing second argument as an empty array, so an empty string should behave the same way.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. Filtering with Where(s => s != "") would also work, but it is wordier for the same effect. Entries made only of spaces are still not dropped, and I leave them alone because that is out of scope. A test should pin down that "" gives the same level as omitting the argument, and that "512,,1024," gives the same level as "512,1024".